The battle analyser scene has no controls and produces nothing you can keep. Its on-screen GUI is empty, so there is no way to choose which monster grades and element types to test or to start a run. The results tally is never written out, so whatever the run collects is lost. I want to pick grades and elements on screen and start a run only after the prefabs have loaded. When the run ends, the pair and per-hero win/loss tallies for each grade should be saved as a spreadsheet file in the data folder for balancing work.

Right now `GameManagerAnalyser` keeps `m_Grades` and a six-entry `m_ElementTypes` array, but `OnGUI` draws nothing. `PrefabsAreReady` is an empty callback. `SaveToExcell` is an empty method even though battles are tallied into `m_Battles` and `m_HeroesBattles`. The analyser has all the data and selection state it needs. It just has no way in (choosing options, starting) and no way out (persisting results).

For input I'll use immediate-mode `GUI.Button`s. Each grade and each element gets a toggle button showing ON or OFF, with one row for grades and one for elements, and the element labels come from casting the index to `ElementType`. A Start button in the third row sets `m_Playing` and calls `InitGame`. Start must not appear until the prefabs are loaded, so `PrefabsAreReady` will set a new ready flag and the button will check it. Once `m_Playing` is true, `OnGUI` returns early so the selections can't change mid-run. A separate editor window or inspector fields would also work. But the analyser is a runtime scene, and `OnGUI` already exists on the class, so filling it in is the smallest step.

For output I'll write a semicolon-delimited CSV rather than a real Excel file. That needs no extra library, and Excel opens it directly. Each grade in `m_Battles` gets a title row. Below it, the pair list and that grade's hero tallies run side by side: pair names, wins and losses start at column 0, and hero name, wins and losses start at `HERO_TABLE_OFFSET`, a constant that is already declared and unused. The loop runs to the longer of the two lists, so neither table is cut short, and missing cells are left null and come out empty after `string.Join`. The file is written with `File.WriteAllText` to a path from `PrefabManager.GetPathForFile`, and the path is logged. One edge case to check: I index `m_HeroesBattles[grade.Key]` directly, which assumes every grade in `m_Battles` also has a hero dictionary. That is probably true because both are filled together, but it still needs a look. Names containing a semicolon would also shift the columns.

Something else has to change too. The analyser probably runs without a GUI manager, and `BattleManager` calls `GetGUIMan().ResetBossIndex()` unconditionally when it rebuilds a team. That call needs a null guard so the analyser doesn't crash once runs can actually start.

A test should check several things. Start must stay hidden until `PrefabsAreReady` fires. Toggles must flip the matching array entries, and the GUI must disappear while playing. The CSV must contain one title row per grade, followed by max(pairs, heroes) data rows. Pair data must sit in columns 0–3 and hero data at the offset columns, with empty cells where one list is shorter.